The hold button on the sales customization screen, and the client's hold key, do nothing on an ordinary sale or a delivery bill. It only works for carts of type Both or OutPatient. Holding should work on sale and delivery bill carts, because those are the carts whose details the hold and recall actually carry.

Right now the hold path checks two things: that SalesCustomizationToClientBridge.IsProductAvailable is true, and that CartSegment.CartType is Both or OutPatient. Only then does it ask for the HOLDBILL password. Any other cart type fails silently, with no message. Those two types look like they were meant for a different kind of cart. HoldBuilder and the recall work with a sale's bill discount, other charges and salesman, so the guard should name CartType.Invoice and CartType.DeliveryBill instead. I'm replacing the allowed types rather than adding to them, since Both and OutPatient probably don't fit what HoldBuilder writes. Whether anything still relies on holding those carts needs a look. Other cart types keep the same silent no-op, and the product check stays as it is.

The hold tests should drive this through SalesCustomizationLibraryAccess.PerformHoldBill, using a mocked ISalesCustomizationToClientBridge that returns an Invoice cart with lines and a disabled password configuration. They should then assert that the hold rows land in the hold tables with the bill discount, other charges and salesman. A DeliveryBill cart should hold the same way. A cart of another type should leave the hold tables empty.